The grid's image cells leak memory and GDI handles. Every redraw runs cell formatting, which loads the image file and builds a new 28x28 bitmap, and the old bitmaps are never freed. On a busy or long-open form, resource use keeps growing. The images should keep looking the same while resource use stays flat.

Right now the CellFormatting path builds a Bitmap from _filePath and then replaces the variable with a resized 28x28 copy. It assigns that copy to _cell.Image. Two objects leak on each pass. The full-size bitmap loaded from disk is never disposed, and whatever image the cell held before is dropped without being disposed. Because CellFormatting fires on every repaint, the leak grows with scrolling and redraws, not with row count. GDI+ bitmaps keep unmanaged handles and, while loaded from a path, probably a lock on the file, so the finalizer is not something I can rely on.

I'll load the source bitmap in a using block, since it's only needed to make the scaled copy. Before assigning the new copy I take a reference to the current _cell.Image. I dispose that old image only after the new one is in place, so the cell never points at a disposed image during paint. The old image can be null on the first pass, so it needs a check. One thing I still need to look at is whether any cell can be given a shared image that other code holds on to. Disposing it here would break those other users. A test should repaint the grid many times and confirm that GDI object counts stay stable and that the image still renders at 28x28, centered.